The structure and trend report windows show only a grid of numbers. A pie of each item's share, or columns of monthly income and expense, would be much easier to read at a glance. Add a chart beside the table in those reports. It must always show the same data as the grid, including after the user switches kind or item.

Today dlgReportBase runs m_strQuery and binds the resulting DataTable only to gridControl. The "合计" total label is built from the grid's columns. The share reports (客户结构分析, 科目结构) and the trend reports (客户趋势分析, 科目发展趋势分析) have no visual form at all. I will put a ChartControl in the base form, docked right and hidden by default, so reports that don't opt in look unchanged. Subclasses opt in from their constructor, the same way they already call UseKind or UseItems. Share reports get a pie over 金额 with percent labels. Trend reports get series for 收入 and 支出, with the first grid column as the argument.

The reload path already runs again when kindEdit or itemEdit changes. So the simplest way to keep the chart in sync is to assign that same DataTable to chartControl.DataSource right where the grid is bound. Building a separate copy for the chart could drift from the grid. The test should switch kindEdit or itemEdit and then check that the chart's DataSource is the very same object as the grid's. That pins the binding for both the pie and the column variants, and the test needs the XtraCharts using.